The field `_RensazaFileTypeBytes` is initialised by a private helper named as if it builds the whole file header. In fact it only produces the encoded file-type string plus padding. The helper's name and its local variable should say that they produce the file-type bytes. That keeps the initialiser list readable and stops anyone mistaking this piece for the full header. Behaviour must not change.

Today `_RensazaFileTypeBytes` is assigned from `_GetRensazaFileHeaderBytes()`. That helper asks `StringTranscoder._EvalBytesToWrite` for the byte length of `_RensazaFileType`. It computes padding as `_DefaultPaddingTarget` minus that length modulo the target, allocates an array of the combined size, and transcodes the string into it. The result is the file-type segment only. The header as a whole is a separate concept, and `_GetRensazaHeaderByteLength` exists beside this helper. Calling this method "FileHeader", and its local `FileHeaderBytes`, blurs that line. The sibling helpers are already named after the field they feed, such as `_GetRensazaAssemblyVersionBytes` for `_RensazaAssemblyVersionBytes`. I could leave the name and only add a comment, but renaming to `_GetRensazaFileTypeBytes` fits the existing pattern and removes the mismatch.

This is a pure rename. I change the method name, its single call site in the static initialiser, and the local variable. The arithmetic stays exactly as it is, including how an exact multiple of the padding target is handled, which the comment already describes for 12 bytes. The method is private, so outside code probably cannot reference it. I should still search the project for the old name, in case something like reflection or documentation mentions it. An existing test checking the length and contents of `_RensazaFileTypeBytes` should pass unchanged, and that is what pins this down.